In AmshaOf, the graha's longitude is copied into a local variable that is used exactly once, on the next line, to compute the divisional raashi. This adds clutter to a small method. The wanted result is a tidier AmshaOf that computes the same raashi and ratio as before.

AmshaOf builds a typJyoVargaData for a graha in a given division type. It reads g.Longitude.FloatDeg into a local named lon and passes that straight to ChartRaashi, which also fills a.Ratio through its out parameter. Nothing else in the method reads lon. I plan to drop the local and pass g.Longitude.FloatDeg directly. It is evaluated once either way and at the same point, before ChartRaashi runs, so the raashi and ratio should stay the same.

The rest of the method stays as it is: LagnaAmsha from FirstRaashi, Bhava from House, and the Division selection chain. The one thing to confirm is that reading FloatDeg has no side effect, because the number of reads is unchanged. A simple regression check would compare Raashi and Ratio for a few longitudes and KTyp values before and after the edit.